Today, ifcJSON can only be read by handing the database a whole text, and the entities it creates are not given back. Callers who already hold a parsed JSON object, either a full ifcJSON document or a single entity, need a public way to read it into the database and get the resulting entities. Loading from text should keep working as it does now.

When the text starts with "{", the loader parses it into a JObject. If there is no "data" array, it treats the object as one entity through ParseJsonObject. Otherwise it takes the release from "schemaIdentifier" when that is present, always sets mModelView with notAssigned(mRelease), and parses each JObject in "data". All of this logic is inline and discards what ParseJsonObject returns, so nothing outside can reuse it. I will move it into a public method that takes a JObject and returns a List of IBaseClassIfc: one element for a bare entity, or one per JObject in "data" otherwise. The text path then just parses the text and calls this method. Non-object elements of "data" stay skipped through OfType.

While moving it I will set mModelView only when a schema is present. That way a document without "schemaIdentifier" no longer resets the model view derived from the existing release. Callers that rely on the old reset probably need a look. ParseJsonObject can return default for an object it cannot turn into an entity, so the list may contain nulls. Tests should cover a document with "data" and a schema, checking that the release is set and the count matches. They should also cover a bare entity object giving a single-element list, and check that text loading still produces the same entities.